The Android UI code in the Droid project, starting with this HO dialog, has a lot of stale `using` directives that import namespaces the files no longer touch. They clutter the file headers, add IDE warnings and hide the real dependencies. Clean up the imports so each file brings in only what it uses, without changing behaviour. `TALTENEX.Fodbold.BLL.Lib` is a static helper class and should be imported that way.

This dialog in `TALTENEX.Fodbold.Droid.AppUI.HO.Dialogs` imports several namespaces that nothing in the file seems to use. These are `BLL.Appearance`, `BLL.DataModels`, `BLL.Logic`, `AlreTor.BLL.DataModels.SwitchBar`, `AlreTor.LocalDB.SQLite.Interfaces`, `Controls.ButtonAndTitleHeaderView`, `FlexboxLayout` and `BLL.Model.Serialization`. It also has `using TALTENEX.Fodbold.BLL.Lib;` as a namespace import. I treat `Lib` as a static class, and other files in this sweep use it the same way. So the fitting form is `using static TALTENEX.Fodbold.BLL.Lib;`, which keeps its members callable unqualified. I prefer that to spelling out `Lib.` at each call site, because it keeps the file body unchanged and matches the rest of the sweep.

The risk is removing an import that something actually relies on: an extension method, an attribute, or a type that only appears in a rarely compiled path. Extension methods are the classic trap, because removing their namespace breaks the call with no obvious link to the import. So I lean on the compiler's unused-using analysis rather than searching by eye. I also make sure the remaining imports don't create new ambiguity. The other Droid files get the same treatment, including several HO, MatchTeamCard and EditTeam views. There is no behaviour to test. The check is a clean build of the Android project with no new errors and fewer unnecessary-using warnings.